The "missing value" sentinel, -9.99e+27, is written out as a raw literal across the feature set. In this file that happens in the vertical element table: default PI elements are created with it (arcs, grade breaks, the parabola variants), and it seeds the largest-station check. Scattered copies like these are easy to mistype and can drift from the value that the shared IsMissingValue check expects. Every place should refer to the one shared missing-value definition.

Right now the switch that creates a blank vertical element by ValElementType builds ValPIArc, ValPIGradeBreak, ValPISymParabolaWithLength, ValPISymParabolaWithRadius and ValPIAsymParabola with every numeric argument set to the literal -9.99e+27. The validation routine also starts dLargestStation at that literal before walking the rows. Across the codebase the same number appears in private consts with different names, such as MISSING, UndefinedStation, NULL_POB_LOCATION and dNoData. It also appears in direct equality comparisons. NLConstants already offers IsMissingValue, so the sentinel has an owner, and each hard-coded copy is a chance to get the digits wrong.

I'll refer to NLConstants.MissingValue at every site rather than add another file-local const, because a local const would only repeat the scattering. Some files keep their named consts but define them from the shared value. That requires NLConstants.MissingValue to be a compile-time const, which probably needs checking, and its value has to match the literal so that behaviour does not change. That matters most for the equality tests such as station == MissingValue and for the dLargestStation comparison. A test should check that a newly created element of each PI type reports its fields as missing through IsMissingValue. It should also check that the station-order validation still accepts a first row at any real station.